When the Beltaro RPS lookup gets a server error message that has no correction text, the plugin should still return a normal, well-formed error reply with an empty correction. It should not fail. Callers read this reply as XML, so broken or exception replies disrupt them.

The error-mapping loop in the consultation plugin reads item.ChildNodes.Item(2).InnerText with no check. If the server sends a MensagemRetorno with only Codigo and Mensagem, that throws. The catch then builds an E99 reply and puts e.ToString() into Correcao as-is. A stack trace can contain characters such as < or &, which would break the XML. The Codigo and Mensagem texts are also placed in the reply without escaping. Also, the IndexOf/Substring trimming to ConsultarNfseRpsResposta runs before the try. If that element is missing, IndexOf gives -1 and Substring throws outside any handler.

I'll treat a missing third child as an empty Correcao instead of failing the whole reply. I'll pass every text value, including the exception text, through SecurityElement.Escape. I'll move the trimming inside the try so a malformed response ends in the E99 reply. While I'm in there, I'll close the control file before splitting its line.

The E4 test for RPS 202600000000003 should now expect an empty Correcao. Its fixture probably needs to return that message without a Correcao element, and I still need to check it.